The realtime request replies in this module need to work with the reworked reply API on the object that SendRequest returns. Handlers for the one-off previous-close request and for the seeding request are still attached in the old event style, and they need to be brought in line. The behaviour must not change: previous close is still fetched once, the seed reply still fills the fields, and the requestor is still handed to the GC timer. Separately, the ISetHKIteams interface should no longer be declared at the bottom of this file.

There are two places where this code calls DataService.Current.Provider.SendRequest(...) and subscribes to RequestReplied with +=. The first is the previous-close fetch. It returns early once IsGotPrevClose is set, reads QuoteField.prev_close from the RealtimeReplyData, and only sets the flag when PrevClose is non-empty. The second is the request that seeds the subscribed fields plus QuoteField.m_nflag. It sets IsRequested only when the reply holds this security, and it always passes the requestor to GC_Timer_Instance.GetInstance().AddNewRequest at the end. The requestor's reply hook is probably becoming a method that takes the handler instead of an event, so += would no longer compile. That needs confirming in the provider code.

I'll keep each lambda body exactly as it is and pass it as the argument, changing the += to an opening parenthesis and the closing from }; to });. I'm not rewrapping the lambdas or moving the GC timer handoff out of the callback. It has to run with the requestor the reply supplies, and it has to keep running even when the reply lacks this security. The early return on IsGotPrevClose stays before the request is built.

The ISetHKIteams interface is going out of this file. HkSeatsHelper and anything that implements it (MRIteams, MCIteams, IndexList) still have to resolve it. I need to check that it is declared elsewhere in the same namespace, and that any other += subscribers to RequestReplied across the project are converted too. A test should check that a reply with a non-empty prev_close sets IsGotPrevClose and that a second call sends no request. It should also check that a seed reply without the security leaves IsRequested unset but still registers the requestor with the GC timer.